When the AimAttackButton object is hidden or missing, the enemy-distance and no-enemy checks in the archer camera code crash with a null reference error every time they run. They should quietly skip the button's animation toggle in that case, so gameplay goes on without exceptions flooding the log.

Right now each check calls GameObject.Find("AimAttackButton") and reads .activeSelf on the result. GameObject.Find returns only active objects, so when the button is inactive or absent it gives null. The .activeSelf access then throws before the condition can fail cleanly. This happens in three places: the enemy-under-16-distance branch with ArcherCameraSwitch on, the same branch with it off, and the no-enemy branch. Reading .activeSelf after Find also adds nothing, because a non-null result is already active. Testing the Find result against null keeps the intended meaning, "only while the button is active", and removes the crash.

Each branch still calls Find a second time to get the Animation component. Caching the reference would avoid that. I'm keeping the edit small instead, since the frame-by-frame behaviour otherwise stays the same. GetComponent<Animation>() could still return null if the button has no Animation component. That case still needs a look.

A test should deactivate AimAttackButton, place an Enemy-tagged collider within 16 units in both camera modes, and also run with no enemies in range. It should confirm that no exception occurs and that the animation toggles once the button is reactivated.